When a property binding is removed, the reset-to-default code assigns the attribute object itself to the property, not the default value it declares. It also only recognizes the F# DefaultValue attribute. Controls should return to their declared default value when a setting is dropped.

Right now ResetToDefault looks up the property by name on the target's runtime type. It asks for Microsoft.FSharp.Core.DefaultValueAttribute, inherited declarations ignored even though inherit is true, and if one is found it passes the attribute instance straight to SetValue. For any typed property that is wrong: the attribute is not an int, a color or a float. The F# attribute also carries no value to unwrap. The defaults that .NET properties actually declare use System.ComponentModel.DefaultValueAttribute, whose Value holds the intended default. So I am switching the lookup to that attribute and assigning its Value.

I am using Attribute.GetCustomAttributes rather than the member's own method. The static call honours inherit for properties, so an attribute declared on an overridden base property is still found. When no attribute exists, the fallback of zero value for value types and null for reference types stays.

This pattern is repeated across many bindings. Every reset site, including the UITimer interval, the IndexedBitmap palette and the width path, needs the same edit, and the doc comments need the same correction. A test should put DefaultValue(5) on an int property, drop the binding, and check the property reads 5. A second case should put the attribute on an overridden base property. A third should check that an attribute-less property gets 0 or null.